The installer code for the MultilabGlobal service spells the same magic strings out by hand in many places. These include the "ServerType" key and its "Viewer" value, the "DBLocation" setting, the "MLGDB" database name, its data, log and backup file names, the Data, Backup and Log folder names, and the setup MSI file name. A typo or a rename in one spot would silently break viewer detection or database handling. Each of these values should be defined once and used everywhere. Installer behaviour, paths and messages must stay exactly the same.

Right now every installer step that must skip or run for a viewer install reads the state key "ServerType" and compares it, case-insensitively, against "Viewer". This check is copied into at least six OnShouldExecute overrides, the config-writing step and ProcessWinServiceInterop. The parameter-caching code also saves under "ServerType", and falls back to an empty string when the parameter is missing. The database step builds every path from string fragments: "Data", "MLGDB.mdf", "MLGDB_log.ldf", "Backup", "MLGDB.bak", "MLGDB_success.bak" and the MSI file name. It passes "MLGDB" to EngineHelper.DatabaseExists and to log and exception text in several places. It reads Settings["DBLocation"] in two places, one of them guarded by an InvalidOperationException when it is missing.

The trouble is that nothing ties these copies together. The key that SaveValue writes and the key that GetValue reads only match because someone typed them the same way. The same goes for the database name used to check existence and the one used to drop it. The file already uses named values for some settings, such as SETTING_LOGS_DIR and SETTING_DB_CATALOG, so the mixed style is also inconsistent. I want one named value per concept, and every use should go through it.

I will use class-level constants and not a helper like an IsViewer(state) method, even though the repeated comparison suggests one. A helper would pull the early-return logic out of each override. The overrides differ in whether they return true or false for a viewer, so that refactor is easy to get wrong. Swapping literals for names leaves every control-flow line as it is. I am keeping the ToLower().Equals comparison as it stands, because changing how the comparison works is a separate decision. The names I plan to use are SERVER_TYPE, SERVER_TYPE_VIEWER, SETTING_DB_LOCATION, DEFAULT_LOGS_DIR, DEFAULT_DB_CATALOG, PATH_DATA, PATH_BACKUP, MLG_DATABASE and its MDF/LDF/BAK/SUCCESS_BAK variants, and FILENAME_MSI. I still need to check whether these are already declared alongside SETTING_LOGS_DIR and SETTING_DB_CATALOG, and add any that are missing. Each one has to hold exactly the literal it replaces.

The main edge case is exact value equality. "Log" has to stay "Log" for the logs folder and "MLGDB" has to stay "MLGDB" for the default catalog. Otherwise existing installs would find a different folder or catalog and create a new one. The corrupt-backup file names reuse the same MDF and LDF names, which is correct, because they mirror the data folder. The interpolated exception messages change from a string literal inside braces to the constant inside braces, so the text stays the same.

Some literals stay as they are: "CorruptBackup", "ConfigFile", the EnsureAppSetting keys, and the script names passed to CreateTempScript. The connection string still embeds "Initial Catalog=MLGDB" directly. I could interpolate MLG_DATABASE there, but that string also carries credentials, and I would rather touch it on purpose later than fold it into this cleanup. I will make a note of it.

A test should confirm that the constants keep their old values: the server type key, "Viewer", "DBLocation", "MLGDB", and the derived file names. For a state with ServerType set to "viewer" in any casing, the overrides should return the same booleans as before. A missing ServerType parameter should still cache an empty string. Given a fixed assembly path, the computed DataFolder, DataDbLocation, BackupFolder and BackupMsiLocation should match the previously hard-coded paths.